The job-data upload routine casts the current chunk size to int at each of its three calls to SendJobData. That cast appears to be redundant, and analyzers flag it as noise. This is part of a wider cleanup of unused locals and stray syntax across ompMonitorUI and related projects. The wanted outcome is tidier, warning-free code in which the send calls and upload behaviour stay exactly the same.

The upload loop has three paths that call m_NetworkAccess.SendJobData with m_sSessionID, m_nTransCount, the chunk size nNowDataSize and m_aJobData by reference. The first fires when the break state is DataHalfway or DataEnd with a positive size. The second fires when m_nJobDataReadSize reaches MAX_JOBDATA_SIZE or nStreamPos is positive. The third handles the final DataEnd check. Each call wraps the size in an explicit (int) cast. nNowDataSize is also passed as a ref argument to CheckBreakKey, and ref arguments must match the parameter type exactly. So it is probably already an int, and the cast converts nothing.

I am dropping the cast rather than changing the variable's type, because the goal is only to remove noise, not to touch any signature. Before I do, I still need to confirm two things: that nNowDataSize is declared as int, and that SendJobData's size parameter is int. If the variable were wider, removing the cast would either fail to compile or pick a different overload, and a narrowing conversion would be silently lost. The "> 0" guards and the bSendResult/bSendError handling stay as they are. A regression test should upload data that splits across several chunks and ends with a final partial chunk. It should then check that the sizes SendJobData receives and the transfer counts are unchanged.